The members of the NeedleDataKind enum carry redundant or inconsistent prefixes. Examples are NeedleKeKey, NeedleKeOffsetX, NeedleFormFadeoutKey, NeedleTransparency, NeedleSymbolId and NeedleSystemModFront. Other members use different spellings for related concepts, such as RasterFadeoutKey next to FormFadeoutKey, or the abbreviated SystemMod. The type name already says "needle data kind", so call sites read awkwardly and the naming invites mistakes. I want the member names cleaned up so they are short and consistent. The Overlay class and the other consumers should keep reading and writing exactly the same per-row needle data as before.

Overlay keeps lazily opened writeable handles per row for the Ke key and the Ke X/Y offsets. It also keeps read-only handles for the form fadeout key and for transparency. Each one is fetched with GetOrDefault<T>(NeedleDataKind.X) on the target row. On save, the writeable handles are closed with CloseDirectData(true) and set back on the row under the same kind. The behaviour is fine. The problem is only the enum vocabulary: every kind Overlay uses repeats "Needle" even though it already sits inside NeedleDataKind, and the naming is inconsistent elsewhere.

The cleanup is a straight rename of the enum members. In this file NeedleKeKey becomes KeKey, NeedleKeOffsetX and NeedleKeOffsetY become KeOffsetX and KeOffsetY, NeedleFormFadeoutKey becomes FormFadeoutKey, and NeedleTransparency becomes Transparency. The same renaming reaches other consumers. NeedleSymbolId becomes SymbolId, SelectionFront becomes Selection, and the system-modification kinds are spelled out as SystemModificationFront/Rear. One component currently writes under RasterFadeoutKey and RasterFormReferenceKey, and those become FormFadeoutKey and FormReferenceKey. I could leave the old names as [Obsolete] aliases, but aliases keep the duplicate vocabulary alive. Renaming outright lets the compiler point at every call site. NeedleActionFront/Rear keep their prefix, because there "Needle" describes the action and isn't just repeating the type name.

The point that needs care is whether any rename changes which data slot is addressed, as opposed to only its label. One component stores the fadeout handle under RasterFadeoutKey, while Overlay reads it as NeedleFormFadeoutKey. After the rename both use FormFadeoutKey. I still need to check whether those were two distinct members before, or one value with two names. If they were distinct, this is a real behaviour change, and whatever reads FormReferenceKey needs the same check. SelectionFront becoming Selection raises the same question: is there also a rear selection that now has to be handled? The numeric values of the enum matter too, if they are persisted in files or sent across the native boundary. The renamed members have to keep their underlying values, which is probably safest done by assigning them explicitly.

Other files have to follow, and I still need to look through them. That means the enum declaration itself, the business component, the native wrapper, the technic copy routine, serializers, and any code that switches on or reflects over enum names as strings. Name-based serialization would silently break under a rename, so that needs checking as well.

For tests, I want a round trip per renamed kind. Write a buffer via the overlay under KeKey, KeOffsetX, KeOffsetY, SymbolId and Selection, save it, and read it back from the row. A fadeout key written by the business component should be readable by Overlay's fadeout lookup. I also want a test pinning the numeric values of NeedleDataKind members, so that stored designs from before the rename still load to the same data kinds.